When a player collects an achievement reward in the open achievements window, the entry jumps straight to the Completed tab. The item they just tapped vanishes from the list they were looking at. Collected entries should stay in their usual tab until the window is closed, and only then move to Completed and update the counts.

Separately, players should be able to choose which guided achievement to follow, replacing whichever guide is running. Finally, a reward collection should not force callers to supply a completion callback they don't need.

Today GetTab sends any achievement in the Collected state to EMissionTab.Completed. It sends hidden ones, or ones with no MDAchievement, to None. Everything else goes to the tab for its AchievementType. InTab builds on GetTab. Both are static and depend only on the achievement and master data, so the tab is a pure function of the server state. The moment a collect succeeds and the state flips, the next refresh of the open window moves the row away. That is the jump players see.

I need some window-lifetime state that overrides the Collected rule for specific achievements. The simplest form is a HashSet<int> of achievement ids on the controller. The window adds an id when it collects it there and clears the set when it closes. GetTab then returns Completed only if the achievement is collected and not in the set, so it falls through to the type-based switch as before. This forces GetTab and InTab to become instance methods. I need to check that every caller of them already calls them from instance context.

I prefer this to keeping a frozen copy of the tab layout inside the window. Tab membership and the new counts are both decided here, and a copy would drift from m_NewCounts. Keying the set by the int id matches how _avm.AchievementId is stored, and the public entry point takes EAchievement and casts it. Adding an id does not need a recount, because the entry stays where it was. Clearing does, since exempted entries then move to Completed. So clearing calls UpdateNewAchievementCount. The exemption must not leak past the window. If the close path that clears the set is missed, entries stay misplaced until the next close. So the window's close and back handling both need to clear it, and that still needs a look.

For letting the player pick a guide, I add StartAchievement(EAchievement). It looks up MDGuidedAchievement and returns early if there is none or if that guide is already running. Otherwise it stops the current one and starts a fresh guide through CreateGuide and StartGuide. The early return on the running guide avoids restarting progress when the player taps the guide they are already following.

CollectAchievementReward gets a default null callback so the window can fire and forget. I must check that the body guards the invocation against null before relying on that default. Otherwise a success or failure would throw. I also rename UpdateCurrentAchievement's parameter from _bForceUpdate to bForceUpdate and update its doc comment. Callers elsewhere used a named argument called isInitialLoading that never matched this signature. They are being switched to positional false, so the parameter name no longer matters to them, but other callers should still be checked for named uses.

Tests should pin down four things. First, an achievement collected during the session and added to the set reports its type tab from GetTab and InTab. Second, an uncollected hidden one still reports None whatever the set holds. Third, after clearing, the same achievement reports Completed and the new counts reflect it. Fourth, StartAchievement does nothing for an unknown key or for the running guide, and replaces a different running guide.